Several Android API-level checks in the Droid project compare the SDK version against bare numbers like 33, 24, 30 and 21. A reader has to know which release each number is. Make these checks name the Android release so their intent is obvious and they are easier to maintain.

Right now the helper decides on the gallery and PDF read permissions by comparing (int)Build.VERSION.SdkInt against the literal 33. It decides whether to try EXIF rotation by checking for SdkInt below 24. Other files do the same with 33 for notifications, 21 for outline clipping and 30 for CurrentWindowMetrics. The comments next to them explain the numbers, but the literals say nothing on their own, and it is easy to mistype one. I want each literal replaced with the matching BuildVersionCodes member, cast to int: Tiramisu for 33, N for 24, R for 30, Lollipop for 21. That keeps every comparison operator and bound exactly as it is, so behaviour does not change.

I'm keeping the existing int-cast style rather than comparing the enums directly. That keeps the change mechanical and consistent across files. This needs no new tests. A review should check that each enum value maps to the old number and that no operator changed, in particular the less-than in the EXIF check. Any remaining bare SdkInt literals elsewhere in the project probably still need a look.